The Box-Cox constructors behave inconsistently. Some leave TransformedData null after computing lambda, one ignores the caller's step size, and another applies the transform with a different epsilon than the lambda search used. Every constructor should expose the transformed data, honour the given step size, and use the same lambda epsilon throughout.

Three constructors in this class compute lambda_, and they disagree. The one taking lambdaInterval, stepSize and epsilon calls bestLambda but never sets tData_. The min/max overload builds interval_ and calls the bestLambda variant that takes no step, so the caller's stepSize is dropped and the step comes from the interval width. It also never fills tData_. The third constructor does set tData_, but it calls Transform( data, lambda_ ) with the default epsilon instead of lambdaEpsilon_. A lambda lying between the two epsilons then counts as zero in one place and not the other.

I'll have each of the three assign tData_ = Transform( data, lambda_, lambdaEpsilon_ ). The min/max overload should pass stepSize through to the bestLambda overload that accepts it. The first constructor hands its own epsilon to bestLambda, and its tData_ uses lambdaEpsilon_. That field should be checked to make sure it is consistent there. Tests should cover three things: TransformedData is non-null from every constructor, a small stepSize changes the chosen lambda, and a lambda just above the default epsilon is transformed the same way the search treated it.